A test measurement taken in too little light can come back with "Under" lux and N/A TM-30 fields. Today that reading makes the engine mark the meter's firmware as unsupported, which blocks further tests. An unusable reading should leave the firmware unjudged, and the user should be able to retry.

After a shape-checked result, the engine currently sets _firmwareSupported from HasFullFirmwareCapability whether or not ClassifyResult judged the reading usable. A low-light reading with "Under" illuminance and N/A Rf/Rg therefore gets the verdict false, is reclassified as unsupportedFirmware, and the preflight then blocks further tests. The cause is that an unusable reading can lack the TM-30 fields for reasons that have nothing to do with firmware. I want such a reading to be able to confirm the capability but never deny it. Full capability sets the verdict to true. Only a successful reading without it sets false. In every other case the previous verdict stays as it is. The override to unsupportedFirmware then checks for an explicit false.

In the engine tests I add a case next to the unsupported-firmware one. A fake SDK returns lux "Under" with Rf and Rg at "N/A". The test asserts that the classification stays "lowLight" and that Preflight.CanTest is still true.